The key provider calls its repositories through members with unclear names, and one name is overloaded for unrelated jobs. The same name on the library repository both finds a book id from a file path and loads a program's details. Another single name on the password repository reads, stores and deletes a stored key. Readers cannot tell which operation each call does without checking argument types. The provider should call the repositories by descriptive names that state each operation, and behaviour should stay the same.

The provider talks to two repositories. In the branch taken when `AppSettings.iq()` is true, it turns `bookCode` into a program id and, when that id is positive, loads a `LibraryProgramDetailWrapper`. Both steps call `__n5492523dabe7caa3a33bd954`, one with a string and one with an int. The stored-key paths use `__nebef540fadcc62de6a34559b` three times. It reads a `SecureString` from the user key and licence id, writes one with a third argument, and deletes one using `AccountManager.GetAccountInfo().qs()` with the licence id. Only the argument lists tell these calls apart, so a wrong overload would still compile without notice.

`ILibraryRepository` already declares `GetBookIdByFilePath(string)` and `GetLibraryProgramDetails(int)`, so the library calls can use those names directly. For the password repository I plan to use `SelectPasswordSecureStr`, `InsertPassword` and `DeletePassword`. I still need to check that the type returned by `GetRepository()` exposes exactly these, with the same argument order. I am not adding a wrapper or a helper, because these repository contracts are what every caller should use. Other callers of the old names probably need the same update, and I will search for them.

The control flow must not change. That means the `programId > 0` guard, the null check on `detail`, the `ArgumentException` catch around the insert, and the `IsNullOrWhiteSpace` guard before delete all stay as they are. A test should check that a file path resolves to the expected book id and that its details load. It should also show that a key stored for a user key and licence id reads back unchanged, and is gone after deletion.